On the security settings page, when a save or a delete fails, the error is silently swallowed. The user sees no message, or even a success message, and believes the change was stored. A failure should plainly show "Not Saved" instead.

Four catch blocks in this page are empty. Two sit in top-level handlers, so any exception there simply ends the request without feedback. The other two sit in helper methods that a handler calls before showing its own success text, one of which is "Deleted successfully". Because the helper swallows the error and returns normally, the caller goes on to report success for work that never happened. In the two top-level handlers, I make the catch set imgAlert visible and set lbl_alert to "Not Saved". This matches what the other pages in this change do.

In the two helpers, I don't put the alert inside the helper itself. If I did, control would still return to the caller, which would then show its success message over the alert. Instead, each helper rethrows with a bare throw, which keeps the stack trace, and I rely on the caller's catch to show "Not Saved" in place of the success text. I still need to check that every caller of these helpers wraps the call in a try that does this. Any caller without one would now let the exception escape. A test should make each save or delete fail and assert that "Not Saved" appears and no success message does.